The SQL data access provider behaves badly under concurrent load and in one bulk insert path. When several threads call GetDatabase at the same time, they can race on the shared AppDomain cache, building duplicate SqlDatabase objects or replacing one another's cache table. The HS_KHBC_MAMNON bulk insert writes to a table name without a schema, so it lands wherever the connection's default schema points instead of the PMIS schema. It also never releases its SqlBulkCopy. I want one cached database object per connection string, bulk inserts that reliably target PMIS, and bulk copy resources released after every insert.

GetDatabase reads a Hashtable stored in AppDomain data under "netTiersDatabaseCache". If the Hashtable is missing, it creates one and stores it. It then looks up the connection string and builds and stores a SqlDatabase on a miss. None of this is synchronized. The code's own comments admit that two threads can each create a cache, with the second SetData overwriting the first. They also admit that two SqlDatabase objects can be built for one string, with the last one stored winning. ClearDatabaseCache reads the same Hashtable and clears it, also without a lock, so a clear can run at the same time as an insert.

The simplest fix that covers both the create-the-cache race and the check-then-insert race is to put the whole body of GetDatabase and ClearDatabaseCache under one lock. That lock has to be shared by every provider in the domain. The cache lives in AppDomain data and is keyed by a string, not held in an instance field, so an instance lock would only protect one provider. I lock on AppDomain.CurrentDomain, since every user of this key can reach that object. Another option is to make the Hashtable synchronized, but that would leave the null-check-then-SetData race and the lookup-then-build race open. Double-checked locking would save a little on the hot path, but construction is rare and a plain lock is easier to reason about. I also update the comments in GetDatabase so they describe the locked behaviour. Other code that reads this AppDomain key without the lock would still race, so I probably need to grep for "netTiersDatabaseCache" elsewhere.

In the bulk insert, the destination is "HS_KHBC_MAMNON" with no schema. The comment notes that this differs from the PMIS procedures and resolves through the connection's default schema. Qualifying it as "PMIS.HS_KHBC_MAMNON" makes the insert land in the same schema the procedures use, whatever login runs it. The comment needs to describe the new behaviour too.

The finally block currently disposes only the DataTable. To release the SqlBulkCopy as well, I move its declaration above the try so the finally can see it, and call Close when it is not null. The null check matters because an exception can be thrown before the bulk copy is assigned, for example while choosing between the transaction-manager path and the standalone-connection path. Close also closes the internal connection that SqlBulkCopy opens when it is built from a connection string, which is the case when no open transaction manager is in play.

Tests should cover the following. Many parallel GetDatabase calls with the same connection string should return the same instance, and a cache should exist afterwards. ClearDatabaseCache run at the same time as GetDatabase should not throw. A bulk insert on a connection whose default schema is not PMIS should write rows to PMIS.HS_KHBC_MAMNON. Repeated bulk inserts without a transaction manager should not leak pooled connections.